The settings screen has no way to update the firmware of the selected OBD adapter itself. Users with an OBDLink SX need to be able to start a firmware update for that adapter from settings. The action should be available only when an OBDLink SX is the chosen interface, and disabled for every other adapter.

SettingsViewModel already exposes lazily created RelayCommand properties such as OpenDataFolderCommand and the change-interface command. Each command is built once on first access and cached in a private field. The currently chosen adapter lives in userSettings.HardwareInterface. Nothing in the view model lets the user act on that adapter's own firmware, so I add one more command in the same lazy style. Its execute delegate hands the selected interface to uiContext through a new StartOBDLinkSXFirmwareUpdate method. Its can-execute delegate checks that HardwareInterface is an OBDLinkSXInterfaceDescription.

I keep the actual update flow in IUIContext rather than in the view model. That keeps it consistent with how dialogs are probably launched elsewhere, and it keeps the view model easy to test. The interface and its implementations need the new method. The settings view needs a button bound to the new command. I still have to check whether the command's enabled state refreshes when HardwareInterface changes; that probably depends on how RelayCommand raises CanExecuteChanged. A test should confirm that CanExecute is true only for an OBDLink SX description and that Execute passes the current interface to uiContext.